The using-directive block at the top of the space-model GUI file in ValteNo.GUI.SpaceModel has accumulated many imports that nothing in the file uses any more. Examples are the geometry API, several ReferenceData sub-namespaces, error and field-metadata sub-namespaces, data mapping, menus, other GUI areas, simulation, weather, design-day and sim-cache namespaces. The clutter hides the file's real dependencies, couples it to assemblies it does not need, and makes name clashes and IDE warnings more likely. The header should list only the namespaces and aliases the file actually relies on. Behaviour must stay exactly as it is.

The file opens with a long run of using directives. Then come aliases such as SPACETYPEDATA_USAGE, ENERGYSTDS_CODE, LIGHTING_METHODS and SPACE_USAGE_TO_LIGHTING_METHOD, which point at fully qualified ReferenceData and Preferences types. Many of the plain imports look stale. These include Telvovel.eDesign.Geometry.API, ReferenceData.ASHRAE90_1SpaceUsages, SpaceTypes and ASHRAE62_1SpaceUsages, ACM_SpaceUsages, Errors, the ProgramMetadata and ProjectGeometryMetadata metadata namespaces, Telvovel.eDesign.Design, and a set of ValteNo namespaces. Among those are DataMapping, several GUI sub-areas (Buildings, Expanders.EG, SpacePeaks, Plants, Bitmaps), Menus, ProjectDefaults, SizingDesignDays, SpacePeaks, SimulationBLL, DesignDayService, Configuration.Quick, SimCache, SimulationControl and Weather. They have probably built up as code moved out of this file over time. The same cleanup is being applied to other files across the solution at once.

I want to delete only directives whose namespace supplies no type or extension method the file still uses. That is safer than tidying by hand. The aliases fully qualify their targets, so dropping ASHRAE90_1SpaceUsages or ASHRAE62_1SpaceUsages as plain imports does not affect them, and I keep every alias. Bare names that happen to resolve through one of the stale namespaces are the real hazard: an enum, a control type or an extension method. Removing such a namespace would break the build, or worse, quietly switch overload resolution to a different extension method. I will rely on the compiler and the IDE's unused-using analysis for each candidate, not on guesswork. I keep anything I cannot confirm as unused, such as Telvovel.eDesign.Plants, System.Collections and System.ComponentModel.Design.Serialization.

Ambiguity can also work in my favour. A stale import can be the only reason some simple name was ambiguous elsewhere. The changes alongside this one show that pattern: explicit Opening and OpeningTypes aliases, a typed Union<LevelProcessor> call, and namespace aliases for ASHRAE62_1SpaceUsages and ASHRAE90_1SpaceUsages in the Preferences helpers. If trimming this file exposes a similar collision or a missing import, I will fix it with a targeted alias. I will not restore the broad using. The file's namespace and everything below the header stay untouched.

There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new warnings, and that the existing space-model GUI tests or a quick smoke run behave as before. That confirms no extension-method or overload binding changed.